Several forms use vague control names such as `lbl`, `txt`, `txt1` and `btnDiag`, which makes the UI code hard to read and maintain. Controls should carry names that say what they do. In UtilitiesForm, the label next to the blue-light intensity slider is one of them. On-screen behaviour must stay exactly as it is.

In UtilitiesForm there is a private field `lbl`. It holds the "強度:" label that sits beside the `trbBlue` trackbar, and `Controls.Add(lbl)` puts it on the form. The name says nothing about what the label is for. It also stands out next to `chkBlue` and `trbBlue`, which do describe themselves. Other forms have the same problem: `txt1`/`txt2` in PinSetupForm, `txt` in PinPromptForm, and `btnDiag` in the main window for a button that actually opens UtilitiesForm. I'll rename them in one consistent pass.

Here the field becomes `lblIntensity`. I'm choosing that over something like `lblBlue` because the label describes the slider's strength, not the feature itself. It is private, so I only need to update the field declaration, the assignment in the constructor and the `Controls.Add` call. The text, location and order of adding to Controls stay the same. A compile, plus opening the dialog to confirm the label still appears at its spot next to the slider, should be enough to check it.